The version check gets the minor number wrong when the version string has only two parts, such as "1.2". The minor number is dropped and the result reads as "1.0". The response from the update check is also never closed. Comparisons should reflect the real version, and the connection should be released.

The version parser takes the major part up to the first dot and shifts it left 48. It then looks for a second dot. It adds the minor part, shifted 32, only when that second dot exists. For a two-part string like "1.2" the second dot is missing, so the minor is silently lost. The fix is to treat the end of the string as the end of the minor field when no second dot is found. Dropping the if would be wrong, because Substring would then get a negative length. A single-part string with no dot at all still fails at the first Substring, and I am not changing that here. A test should check that "1.2" and "1.2.3" give the same top 32 bits.

In the update check, the XPathDocument reads responseStream fully in its constructor. After that I can close the response right away rather than leaking it. This matches the broader cleanup of undisposed responses and registry keys elsewhere.